In the cards feed, the parameter that carries the Transform a feed widget gets parented under is called `label` in both the method that adds a feed message and the method that shows it. It is really the own or rival container, not a label. The name misleads anyone reading the queueing logic, so it should say what it holds. Behaviour must not change.

Right now `AddFeedMessage` and `ShowFeedMessage` take a Transform named `label`, and the callers pass `m_ownContainer` or `m_rivalContainer`. `ShowFeedMessage` parents the spawned pool widget under it with `SetParent`, resets its local position and starts the feed. After the delay it either recurses on the same Transform and list, or falls back to the own or rival list with its matching container. Nothing about that object is a label. Calling it `label` suggests a text element is being passed, which makes the recursion and fallback harder to follow next to the explicit `m_ownContainer` fallback.

I am renaming the parameter to `container` in both methods and at every use: the idle-list call in `AddFeedMessage`, the `SetParent` call, and the recursive call when the list still has items. The `m_showing` guard, the index-0 handling and the fallback order stay as they are. It is a pure rename of private method parameters, so no callers elsewhere should need edits, and no new test is needed beyond existing feed behaviour still passing.